The edge routing code in the hierarchical layout, which handles same-layer, group and recursive edges, is very hard to follow. Checks on which side a port candidate lies, the calls that set an edge's selected port candidate or its same-layer context, and a few grouping helpers all carry short, meaningless names. A reader cannot tell whether a check means "top", "bottom" or "any side" without tracing the code around it, and comments repeat the unclear names. I want these members to have descriptive names throughout, with layout results exactly as they are now, so that maintainers can reason about port-side handling.

In this routing code, every decision about where an edge leaves or enters a node depends on the selected source or target port candidate. The code asks the candidate questions through methods with unclear names: `Sjk()`, `njF()`, `IjZ()`, `yjV()` and `Xj0()`. It also writes results back through the item factory's `b7rA` and `C7re`. The meaning can only be worked out from the code around each call. `Sjk()` goes with top bends and `a7H5.i7Hy`. `njF()` goes with bottom bends and `a7H5.T7HN`. `IjZ()` marks a candidate that can still be turned with `WithSide`, and `IsOnOppositeSide` ignores it. `yjV()` and `Xj0()` pair with `PortSides.Right` and `PortSides.Left`. `b7rA(edge, atSource, candidate)` sets the selected candidate for one end. `C7re(edge, edgeContext, top)` redirects a same-layer edge's ports to one side.

The problem is readability, not behaviour. Conditions like `!top && sourceCandidate.Sjk() || top && sourceCandidate.njF()` are the core of deciding whether an edge must bend at its source. With these names, a reviewer cannot check that logic. One comment in the recursive routing even has to explain `C7re` in terms of RouteOnOneSide. I plan to rename the members to what they do. The side checks become `IsOnTopSide`, `IsOnBottomSide`, `IsOnAllSides`, `IsOnRightSide` and `IsOnLeftSide`. The concrete check becomes `IsConcrete`. The factory methods become `SetSelectedPortCandidate` and `SetSameLayerEdgeContext`. The grouping helpers become `GroupingSupport.IsDirectContentEdge` and `GetCommonGroup` on the group layers.

The side checks are pure queries with no arguments, so I am making them properties rather than keeping them as methods. That reads more naturally in the long boolean expressions. The cost is that every call site has to lose its parentheses. I could keep them as methods with better names. Properties match how `Side` is already read on the same candidate, so I am going with properties.

The rename spans several files. The group-border and proxy code also calls `b7rA` and reads `IjZ`, `Sjk` and `njF`. The self-loop and port-assignment code uses `yjV`, `IjZ`, `fjt` and the factory methods `yjU` and `pjv`. Those last two become `CreateFixed` and a `CreateFree` overload. All of these call sites have to change in the same step, or the build breaks. Some call sites use the return value of `b7rA` as the updated edge context, so the renamed method must keep that return type. Comments that mention the old names need updating too. In this file that is the note about `C7re`. Elsewhere there is a comment about treating an `IjZ` candidate as having no fixed side. A couple of comments in the port-assignment code still mention `IjZ` and `yjU` by name. I still need to decide whether to touch those now.

I have to be careful not to change any logic while editing these expressions. The non-short-circuit `|` in the sideways-column choice must stay as `|`, as its comment explains. The top/bottom argument passed to the same-layer method must stay exactly as it is at each call site. For example, the recursive route passes false for the source end and true for the target end. The mapping from each old name to its new name must be one to one. Swapping `njF` and `Sjk` anywhere would quietly mirror routes.

For testing, the goal is unchanged output. A regression test should lay out graphs that exercise every branch and compare the results against a stored baseline. The graphs should cover same-layer edges between two group proxies, fixed top, bottom, left and right port candidates, candidates on all sides, recursive edges leaving and entering nested groups, and self-loops with right-side candidates. The test must also pin down bend positions and the chosen port sides, not just the node coordinates.